The per-level test files each carry their own copy of the same steps. Every file sets `GameManager.Instance.curBabyId` by hand and then opens the scene. Each one checks the end of a level with the same three asserts: completed-level count, rate-us counter, and a return to the Map scene. They also mix different names for a pointer drag, sometimes call `OnPointerClick` directly, and look up popups by hand.

The shared steps should live once in the common scene helpers, with consistent names, so that each test reads as what the player does. The BabyCare tests should use them too.

Right now the BabyCare tests open the level in two steps. They write `GameManager.Instance.curBabyId` (3, 1, 2 or 4 depending on the test) and then call `Scenes.OpenBabyCare()`. Every drag goes through `Scenes.Stroke`, given a list of world points. The full-run test ends by pressing `u.buttonFinish`, running two seconds, and asserting three things. `lvCompelete` should be 1, `rateUs` should be 3, and the active scene should be "Map", which is why the file imports `UnityEngine.SceneManagement`. SandCastale and IceCar repeat the same pattern with their own numbers. SandCastale expects 3 and 3, and IceCar keeps a private `Popup<T>` helper and fires `OnPointerClick` on the finish button.

The duplication is what I want to get rid of. Choosing a baby and then loading is really one action for a test. Forgetting the id line, or putting it after the open, would quietly give the test the wrong baby. The finish check is the same idea in three places, differing only in wait time, expected completed count and expected rate-us value.

So the shared `Scenes` class takes the baby id as an argument to `OpenBabyCare`, and, for other levels, to a general `OpenLevel(scene, id, build)` or `OpenIceCar(id)`. The finish check becomes `FinishToMap(button, seconds, completed, rateUs)`. In BabyCare that is `FinishToMap(u.buttonFinish, 2, 1, 3)`, the same wait and the same values the asserts use today. Because of that, the run keeps its present timing and expectations and the test loses nothing.

`Stroke` becomes `Drag` across every call site. I considered leaving the name alone and only changing the other files, but having "drag" in the helpers and "stroke" in BabyCare would be the same inconsistency I'm removing. The arguments stay the same: an optional start followed by waypoints, as the pump tests rely on when they pass thirteen points.

With the id handled inside `OpenBabyCare`, the BabyCare file no longer touches `GameManager` directly for that. The scene assertion moves into `FinishToMap`, so the `SceneManagement` import can go. The `canClick` assert in the diaper test still reads `GameManager.Instance`, and that stays as it is.

Things to watch: `OpenBabyCare(id)` has to set the id before the scene's own setup reads it, or the baby-specific sprites will come out wrong. I'll check the helper to confirm the ordering. `FinishToMap` should press through the same real input path that `Press` uses, not call the handler directly, so the button's enabled state and click guards are still exercised. `Drag` has to produce exactly the pointer sequence `Stroke` did, because the pump test depends on the handle going back fully down: the `m` points partway up must not count, and only the final five-point stroke turns the buoy sprite to `buoy_2.png`.

For the tests, the existing BabyCare cases should pass unchanged in behaviour. That covers the full run reaching Map with `lvCompelete` at 1 and `rateUs` at 3, the pliers dropping only a held piece and carrying one at a time, the pump counting only strokes that return down, and the diaper game starting over after an early close. That is the check that the refactor preserved behaviour. It's also worth confirming that a different id passed to `OpenBabyCare` really reaches `curBabyId`, since that is the new contract.